The program's member-lookup flags (public, non-public, instance and static) exist only as a local constant inside the main routine. The overload-picking helper repeats the same combination inline. Other parts of the program need to look members up the same way. There should be one class-wide definition, so every lookup sees the same members and the two copies cannot drift apart.

Right now `Method` calls `type.GetMethods` with the full `BindingFlags.Public | NonPublic | Instance | Static` combination written out inline. The main routine declares a local `const BindingFlags flags` with that same value after creating the `SldWorks` application. The later reflection calls, such as the one that finds `SetSolidWorks`, probably use that local. So the same flag set is written twice. Any helper outside the main routine that wants it would have to copy it a third time, because the local is not visible there.

The obvious fix, since the class is static and the value is a compile-time constant, is to make the constant a class-level `const` named `flags`. Then `Method` and the main routine both use it, and the local goes away. I'm keeping the name `flags` so the existing uses in the main routine still compile without edits. A const can shadow a field of the same name in this scope, so I have to delete the local. Behaviour does not change: it is the same flag value, and `Method` ranks overloads exactly as before. A test would only need to check that overload selection and the non-public member lookups still work.